On a prospect entity, adding a document/resource record to its Clientes_Prospectos_DocRecursos collection does not set the record's back-reference to the prospect. Removing a record leaves it still pointing at the prospect. The two sides of the relationship drift apart in memory, so the prospect and its documents disagree until a save or reload. Adding to or removing from the collection should keep each document's Clientes_Prospectos navigation in step automatically. Other self-tracking entities in the data access layer already behave this way.

Right now the Clientes_Prospectos_DocRecursos getter lazily creates a TrackableCollection and hands it back, and the setter only swaps the field and raises OnPropertyChanged. No one listens to the collection. Add and Remove therefore change only the prospect's side. The reference navigation on Clientes_Prospectos_DocRecursos is never touched, and any foreign key its setter derives from it is never touched either. That is the whole cause: the relationship has no association fixup on the collection side.

I'll follow the pattern the self-tracking templates already use elsewhere, for example the FixupClientes handler I'm wiring on Nomina_Comisiones_Configuracion. It gets a handler for CollectionChanged. The getter attaches it when it creates the collection. The setter detaches it from the old collection and attaches it to the new one, with null checks on both sides, so a replaced collection never keeps calling back into this entity. For new items the handler sets item.Clientes_Prospectos = this. For old items it clears the reference only if it still points at this prospect, so an item already moved to another prospect is left alone. It returns early while IsDeserializing, so rebuilding the graph from the wire does not fire fixups or mark entities changed. The file probably already imports System.Collections.Specialized for the existing fixups, but I need to check.

Tests should check four things. Adding a document sets its Clientes_Prospectos. Removing it nulls the reference only when it still pointed here. Replacing the collection detaches the old one, so later edits to it do nothing. A deserialization round trip should leave the references as serialized.